The preset recall window has three related faults. A single click on a register row recalls it, when only a double-click should; a single click should just select the row. After a failed refresh, the broken connection is shut down but kept, so later refreshes keep using a dead client instead of reconnecting. The background job that polls running script cues can use a client that the UI has swapped or cleared mid-run, and it checks the bound register list instead of the IDs it copied. This leads to errors or misleading state.

The background worker currentScriptCueWorker_DoWork copies register IDs on the dispatcher into registerIDs. It then checks this.registers rather than that copy, and it calls this.client.GetRunningCommandKeyCue once for each ID. Because this.client is read again after every await, the UI thread can replace it or set it to null between calls. I'll take a local snapshot of the client at the start of the method and return early if it is null. I'll also make the guard test registerIDs, since those are what the loop iterates. Reading the field each time with a null check would still mix clients within a single run, so a snapshot is cleaner.

In the refresh error path, the catch block calls Shutdown on this.client but leaves the field pointing at it. The next refresh then probably reuses the dead instance. I'll set the field to null after shutting it down, so whatever creates the client on refresh can build a new one. Whether that creation path really checks for null still needs a look. The worker's new null check also covers the gap while the field is null.

The mouse-down handler on the template Grid runs on every press, as its existing comment says, so every click recalls. I'll return unless e.ClickCount is 2, and update the comment to match. A test should check that one click selects a row without recalling, that a double-click recalls once, that the refresh after a failure builds a new client, and that clearing the client during a poll does not throw.